The generic image-processing classes name their element type parameter `IMapping`. With the `I` prefix it reads like an interface, which is confusing next to constraints such as `IElement<IMapping>`. The parameter should get a plain, conventional name across the whole family of classes, so the signatures read clearly and the same way everywhere. Nothing about behaviour should change.

`AnimationBuilder<IMapping>` constrains its type parameter to `unmanaged, IElement<IMapping>`, and `Build` returns `RowAccessor<IMapping>`. The name says nothing about the role of the type. Because of its `I` prefix, a reader sees `IElement<IMapping>` and first takes `IMapping` for a second interface. This is a naming problem only. The cleanest fix is to rename the parameter to `T` everywhere. Renaming it in this class alone would leave the related types inconsistent, such as `RowAccessor`, `QuantizerBase`, `PaletteIndex`, `StripWriter`, `TileSource`, `BitUnpacker` and `GrayscaleEffect`.

Type parameter names are not part of the binary contract for positional type arguments, and they are not part of the call syntax. Callers and subclasses such as `GrayscaleEffect` need no change beyond their own declarations. I still need to check for any named type arguments and `nameof(IMapping)`. I also need to check any doc comments that refer to the old name through `typeparamref`. No behaviour changes, so no new test is needed. The existing tests should simply keep passing, and the whole solution must compile.